The scene relation modifiers still report relations with the old Neutral/Friendly/Hostile names. The relation type they should share with the Lua-bridged game code uses Ally/Enemy instead. They need to report relations in that shared type so 3v3 side checks and other relation rules resolve the same way everywhere.

Right now this modifier sets relation to Relation.Neutral by default and returns false unless `a` is SceneCenter.followTarget. For another player it returns Friendly when BridgeRelationExtra.Get3v3SameSide(b.id) is true and Hostile otherwise. The Relation type I need to match probably lives under dl.lua, so I'm importing that namespace. Its members are Ally and Enemy, and it seems to have no named neutral member. Rather than adding a Neutral member, which would drift from the Lua-side definition, I'll use (Relation)0 as the neutral/default value. I still need to confirm that 0 really means neutral or none on the Lua side.

The early-return paths still fill the out parameter with (Relation)0. Callers should treat a false return as "not decided", and I should check that they do. The other modifiers need the same update: the timed one that returns neutral before _startTime and Enemy afterwards, and the one that makes all players Ally. Any remaining references to the old names elsewhere need the same fix. Tests should cover three cases: a same-side 3v3 player gives Ally and true, other players give Enemy and true, and a non-followed `a` gives false with (Relation)0.